When a saved favourite document's note contains a semicolon, opening its edit page sends the user to the timeout page instead of showing the record. Notes with semicolons should load like any other: the id, the full note text, and the selected document group should appear correctly.

Right now the page calls cFavoriEvraklarim and splits ReturnVal2 on ';'. It redirects to timeout.aspx?@=8 unless there are exactly three parts. Then it takes r[0] as mrid, r[1] as the note and r[2] as the group. The value is shaped "recordId;note;groupId", and only the note is free text. So a note with one semicolon yields four parts and fails the check, even though the record is fine. I can't change how the value is produced from here. I also don't want to escape the note, because that would need changes in the query and in whatever saves the note.

The first and last parts are always ids, so I can anchor on both ends. I'll require at least three parts, take r[0] as the id and the last element as the group, and rejoin everything in between with ';' as the note. An empty note still gives three parts and an empty string. A note that ends with ';' gets its trailing semicolon back. A bad id or unknown group still throws inside the try and redirects. The comment about the shape needs updating too. Tests should cover notes with zero, one and several semicolons, plus a value with fewer than three parts.